The list view's corner anchors are mirrored: topL and botL sit at the right-hand x position, while topR and botR sit at the left. The price anchor also sits on the top row instead of beside the total at the bottom. Layouts built on these anchors therefore come out wrong. The corners should match their names, and the price should sit on the bottom row next to the total.

This setup creates the anchor transforms on the KastListView: topL, topR, botL, botR, prijs and totaal. Each one gets a hard-coded localPosition. Both "L" anchors use x = 540 and both "R" anchors use x = 940, with y values of 40 and 440. That clashes with how the view positions its content, which probably treats the left edge as the larger x. So the left/right names are mirrored against the layout. The fix is to swap the x values between each L and R pair and keep the y values. Changing every consumer of these anchors in the view instead would be more work and more risky than correcting the four numbers here.

The price anchor has a separate problem. It sits at (860, 40), on the top row, but it belongs on the bottom line with totaal, which is at (540, 460). I am moving prijs to (800, 460) so it shares totaal's y, with a 260-unit horizontal gap between them. Whether the gap is wide enough depends on the text lengths, so that still needs a visual check. A test should build the view and assert the anchors: topL.x is greater than topR.x, botL.x equals topL.x, and prijs.y equals totaal.y.